The paged list of campaign survey submissions reports the wrong total. Today the total count returned alongside a page is just the number of items on that page, so the client never learns how many submissions actually match the filter and search key, and pagination breaks after the first page. The total should reflect every matching submission across all pages. Separately, the campaign log lookup by event type ignores which campaign was asked for and mixes in logs from other campaigns in the organization; it should return only that campaign's logs.

The submissions query builds one aggregate pipeline. It matches on the filter, looks up the related leads, and keeps only documents that have a lead and whose own FirstName or LastName field fits the search key regex. Then it applies Skip and Limit from PageNumber and PageSize. After materializing that page, it sets totalCount to surveyResponse.Count(). That count is bounded by PageSize, so the number handed back is really the page length, not the result size.

My fix is to stop the pipeline just before paging and keep that matched stage in a variable, `matches`. I page from it for the items and run a separate Count stage on it for the total. The other route the code suggests is to count the enumerable. That can't work, because the data has already been cut to one page. Fetching everything and paging in memory would defeat server-side paging. Count in an aggregate emits no document when nothing matches, so FirstOrDefaultAsync may return null. I fall back to 0 in that case. The count has to include the lookup and search match stages, or it would count submissions with no lead or with a non-matching name.

For the campaign log query, the method already receives campaignId, but the filter checks only organization, event type and CreateDate against DateTime.Now. I add an equality on CampaignId. Callers probably expect per-campaign results already, but they still need a look. Tests should cover three things: a total that exceeds PageSize, an empty result giving 0, and logs from a second campaign being left out.